In SuperDorc's drop logic, the percentage that decides whether a scroll drops is stored in a variable named as a gear chance. The comment above it says it is the scroll chance. The name should match what the value controls so that later tuning of drop rates is not misread. Game behaviour must stay exactly the same.

Right now the drop code first passes Treasure.RandomRoll(100). It then picks a percentage from gameSettings.userSettings.difficulty: 10 for "Easy", 20 for "Normal", 50 for "Uber", and 40 for anything else. That value feeds a second RandomRoll. On success the code increments scrollsDropped_ELS and spawns a scroll. So the value is a scroll drop chance, as the comment already says, but the variable is called gearChance. Anyone adjusting gear drop rates could easily edit the wrong number.

I will rename the local to scrollChance everywhere it is used. A rename is all that is needed because the variable is local: nothing outside this method can refer to it. The numbers, the order of the difficulty checks, the fallback of 40, and both rolls stay the same. There are no edge cases beyond checking that the code compiles and that every use of the variable has been renamed.

Similar local renames are going on in the boss and minion scripts, where variables like width and time are being given names that describe what they hold. None of those affect this method. Since behaviour does not change, no new test is needed. An existing test on drop rates per difficulty, if there is one, should still pass unchanged.